Language checks across the Silverlight screens compare the current language against differently named members of RENVAREXLaneguage. This budget screen uses `Arabian`, while the inventory and transport screens use the terse `A` and `E`. The language members should be named Arabic and English, and every screen should refer to them the same way. Each screen must still behave as it does today. Arabic gives a right-to-left layout and Arabic item and unit names. English gives left-to-right and English names. Uniform, readable names make the language handling easier to search and maintain.

In this budget screen, `_Lng` comes from `CommonValues.Lng` and is checked against `RENVAREXLaneguage.Arabian` in five places. The first sets `LayoutRoot.FlowDirection` to right-to-left in the constructor. The second chooses `ITM_NAME_A` or `ITM_NAME_E` from the item search result. The third sets `sp2cmbUnitId.DisplayMemberPath` to `NameA` in the two places the unit combo is filled. The fourth passes `NameA` or `NameE` to the `RowIDToNameConverter` that shows unit names in `dg2`. Other screens test `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` for the same purpose. The Arabic value therefore goes by at least two spellings, which is the inconsistency I want to remove.

The fix is to settle on `Arabic` and `English` and point every reference at those names. I am not adding a helper such as an "is right-to-left" property. That would change the shape of each screen's code, and the goal is only a naming change. Each comparison keeps its form and only the member it names changes. The enum definition itself probably needs its members renamed to match, and any remaining `Arabian`, `A` or `E` references in other screens need to move with it. I still need to search the project for leftovers, because any reference that is missed will no longer compile once the old names go.

Behaviour has to stay the same, including the differences between screens. This screen treats anything that is not Arabic as English through a plain ternary or `else`. The inventory and transport screens use `else if` against `English`, so a third value would match neither branch there. I am leaving both patterns as they are. Comments that describe current quirks also stay as written, since rewording them is outside a rename.

A test for this screen should check the Arabic case: a right-to-left `LayoutRoot`, `NameA` as the display path for `sp2cmbUnitId`, `ITM_NAME_A` read from the search dictionary, and unit names in `dg2` shown through the converter's `NameA` column. It should also check the English case: left-to-right, `NameE`, and `ITM_NAME_E`. The most basic check is that the whole solution builds with no references to the old member names.